The shared design enums have renamed members: the label file type is now called Layout, and the keyboard input type is now called FormattedKeyboard. The variable-management code still uses the old member names, so it no longer builds against the common enums. It needs to follow the new names and keep its current behaviour. A plain variable added in a layout file should still start as a table input item. Keyboard-entry variables should still get the keyboard input type. Design notifications should still reach the screen only for Mark and layout files.

This class builds and changes variable items and then tells the design and input screens about the changes. It uses two enums from the common design library in several places. `EnumFileType.Label` is used when adding a variable with `EnumVariableAddType.All`: a label file gets a `TableInput` item and other file types get a keyboard input item. It is also used in three guards of the form `FileType == EnumFileType.Mark || FileType == EnumFileType.Label`. Those guards sit in front of the code that passes `oChangeVariableNumbers` on, and only when that list is not empty. `EnumVariableInputType.Keyboard` is assigned to `InputSettings.InputType` for several add types. These include the branches with length 1, 13 and 10, the two-dimension code and composite symbol input items, and the input items built from barcode entries (`bc.Name`, `bc.Length`).

The need comes from outside this file. The related files I'm touching show the same renames everywhere: `EnumFileType.Label` becomes `Layout`, and in other places `EnumSortOrder.NonSorted` becomes `None`, `EnumCheckTableListSortKey.Input` becomes `InputType`, `RecordCount` becomes `DataRows`, and `EnumDeviceType.Printer` becomes `TelriviaPrinter`. So the enum definitions have probably been renamed, and every consumer has to follow. In this file, only the file-type and input-type references are affected.

I am doing a straight rename rather than keeping the old names alive with aliases or obsolete members. The other consumers already move to the new names in the same change, so an alias would leave two spellings of one concept in use. The mapping should be one-to-one. `Layout` takes the place of `Label` in each comparison, and the `Mark ||` half of each guard stays as it is. `FormattedKeyboard` takes the place of `Keyboard` in each assignment. There is one thing I still need to check in the enum definition. `FormattedKeyboard` must really be the renamed keyboard member and not a new, separate value sitting beside an unchanged `Keyboard`. If a plain `Keyboard` still exists, these assignments would change behaviour instead of just following a rename.

The nearby comments still say "Label files" and "Mark and Label files". They describe the same kind of file, so they remain accurate in meaning. I'll leave the Japanese comments and the surrounding control flow alone: the `Count > 0` checks, the `Length` values, and the naming from `sName`. Branches that set other input types, or the `Sequence` and `Symbol` variable types, are not affected. The remaining files in the project that compare against `EnumFileType.Label` or assign `EnumVariableInputType.Keyboard` also need the rename. I'll rely on the compiler to find any I miss.

Edge cases are limited, because the logic does not change. Each condition must keep both halves of the Mark-or-Layout test. Dropping or duplicating one of them would quietly stop notifications for one file type, and the compiler would not catch that. The `All` branch must keep its sense too. A layout file gets `TableInput`, and every other file type falls through to the keyboard item.

Tests should check the behaviour, not just that the code compiles. First, adding with `EnumVariableAddType.All` in a layout file should give a `TableInput` item, and a non-layout file should give a keyboard-type item. Second, the barcode, two-dimension code and composite symbol adds, and items created from barcode entries, should have `InputSettings.InputType` equal to `FormattedKeyboard`. Third, changing variables in a Mark file and in a layout file should notify the design side when there are changed numbers and skip it when there are none. For other file types, these guards should not notify the design side.